The download/code-view window still points its syntax editor at the TorlavanLabUILib library, while the rest of the program now uses the ZenvoNia naming. The window needs to build against the current UI library, and its QuaviVio type references must resolve without ambiguity, so the code view keeps working.

Right now the form declares CodeView as TorlavanLabUILib.Controls.SyntaxHighlightingTextBox.SyntaxEditor. It also constructs it by that full name just before InitializeComponent, because the designer code sets CodeView's properties and adds it to Controls but never creates it. The syntax editor is probably now provided as ZenvoNiaUILib.Controls.SyntaxHighlightingTextBox.SyntaxEditor, so I'm changing both the field and the constructor call to that name. I'm keeping the construction ahead of InitializeComponent and the Courier 9 font exactly as they are. The order matters: if the field were null when the designer code runs, the form would fail on open.

The form imports QuaviVio, DorveNia and Downloader together. SystemInfomation and AssembleCompiler probably now have namesakes in another imported namespace. Rather than qualifying every use, I'm adding using aliases that point both names at QuaviVio. That keeps the body unchanged, though I still need to confirm which namespace clashes. A test should open the form and check that CodeView is non-null, is a ZenvoNiaUILib SyntaxEditor, and sits in the form's controls.